On the wireless accessory screen, the slot list is keyed to the wrong operation. Choosing Allocate should offer free slots, and every other operation should offer slots already in use. The delete-all request should go out on the same panel protocol the other screens use.

Right now `allocatOption` is chosen by checking whether the operation combo holds `TagScanAction.LearnSetState`. That case gets `AllocationListOption.Free`, and everything else gets `Occupied`. So Allocate, the one action that needs an empty slot, is shown occupied ones. I will key the test on `TagScanAction.Allocate` and use `NotFree` for the other branch. The other allocation screens are already moving to the same `Free`/`NotFree` pair, so the lists stay consistent across screens. The comment just above still describes the LearnSetState rule, so it needs a look too.

The delete-all handler builds its bundle with `tagProtocol.Wireless`. Other screens are switching their `Bundle.Generate` calls to `tagProtocol.ProsysPlus`, so I will pass that here as well. The index loop and the `DeleteAllWirelesDevices` callback are unaffected. A test should pin down that Allocate yields a Free list and that Delete and LearnSetState both yield NotFree. It should also check that the delete-all bundle carries `ProsysPlus` with Send direction.